When the detail view is hidden, the detail control keeps forcing itself back to at least 300 by 200 pixels. The splitter wants to collapse it to no height, so the layout fights itself. The minimum size should apply only while the detail view is shown.

Right now DetailControl_Resize returns early if myIgnoreResize is set. Otherwise, whenever Width is under 300 or Height is under 200, it bumps the undersized dimension back up and exits. Setting Width or Height raises Resize again, which is why it exits after adjusting. With the detail view hidden, the splitter gives the control no height, so this clamp keeps pushing Height back to 200 against the intended layout.

I'll keep the clamp but gate it on the form's detail-view state. It applies when mm.Form.ShowDetailView is true, or when mm is Nothing. The Nothing case covers early construction, before the main model exists, and the old minimum stays safe there. A short-circuiting AndAlso/OrElse avoids touching mm.Form when mm is Nothing. With the view hidden, the rest of the resize handler now runs at whatever tiny size the splitter sets. That path probably needs a look to make sure it copes with a zero height.

A test should check three things. With ShowDetailView off, a zero-height resize stays at zero. With it on, a resize to 0×0 snaps back to 300×200. With mm Nothing, the minimum still applies.